The doc comments in the hotkey code still point readers to specific sections of design documents ("unit-tests.md §14.4", "config.md §2"). These references go stale as the documents change. The comments should read on their own, with no section citations, and keep their meaning.

The summary on `Hotkeys.Fire` says it is a test seam because the poll loop's key state belongs to the OS. It then cites a unit-test document section. The summary on the `Hotkey` record struct explains that chords are parsed once at startup so a malformed config fails loudly then rather than on each poll, and it cites a config document section. The explanations already justify themselves. The citations add a dependency on section numbering that may drift, so I drop them and leave the reasoning text unchanged. That includes the note that `Fire` uses exact modifiers, as `Poll` does, and that a test should pin that Ctrl+F7 does not fire an F7 binding.

This only touches comments, so behaviour and tests are unaffected. I reflow the `Fire` summary slightly so the lines stay tidy. Other files probably carry similar section references. Those still need a look so the cleanup is consistent.